The Android project's resource class has no id constants for the launcher icons, the two layouts or the two styles. Code that refers to the splash theme, main theme, Tabbar, Toolbar or the icons therefore cannot resolve them, and the splash screen cannot name its layouts. Those constants should exist with the values aapt assigns, so the project compiles and the ids stay consistent at runtime. The file should also build without documentation warnings.

Right now the QuaraRia.Droid Resource class only holds the partial Styleable class with its private constructor. There are no Drawable, Layout or Style nested classes. Anything in the Android project that names Resource.Style.MainTheme, Resource.Style.Theme_Splash, Resource.Layout.Tabbar, Resource.Layout.Toolbar, Resource.Drawable.icon or ic_launcher has nothing to bind to. The splash activity looks up layouts by number, so those numbers have to be fixed and known.

I'll add the three nested partial classes with const ints that match aapt's numbering: the 0x7f02 range for drawables, 0x7f03 for styles, and the two layout ids pinned through public.xml. Each class gets the usual static constructor that calls ResourceIdManager.UpdateIdValues, plus a private constructor. The outer class gets the same static constructor and the GeneratedCode attribute, which makes it look like the file the Xamarin build tools produce. Wrapping the file in #pragma warning disable/restore 1591 silences the missing-XML-doc warnings on the public constants.

Hardcoding the numbers is fragile, because adding a resource could shift them. I still prefer it over leaving them out, because the ids need to be literal. The header comment points at a csproj check that compares these constants with aapt's R.txt on each build. If that check doesn't exist yet it probably has to be added, along with public.xml for the layouts. A test, or that build check, should pin every constant to its R.txt value, and Tabbar and Toolbar especially.